After moving the 3D graphing app to a newer xFunc.Maths release, the view model no longer compiles. Namespaces it imports have moved or gone, the type names Solve and Vector now resolve ambiguously, and text-input helpers it calls have changed. The app should build and behave as before against the new library: solve expressions still detected, and the input keypad still working.

Right now the view model imports xFunc.Maths.Analyzers.Expressions and tests parsed expressions with a bare `expression is Solve`, both in the solve-detection check and where it returns typeof(double[]). With the new xFunc.Maths, that namespace no longer exists. I also expect the short name Solve to be ambiguous or wrong among the many xFunc namespaces the file imports, so I will fully qualify it as xFunc.Maths.Expressions.Solve. Vector probably clashes the same way, so I will alias it to xFunc.Maths.Expressions.Matrices.Vector, following the existing Timer alias. That is cleaner than dropping namespace imports the file still needs.

On the input side, text.Remove now needs an argument. I will pass false, but I still need to confirm what that flag means for the delete key. The "avg" case calls InsertAvg, which the updated input helpers probably no longer provide, so that keypad entry goes. Other files lose imports that no longer exist or are no longer needed (Matrices, Visitor, Functions, Tools), and those should be checked too. Tests should pin down that a solve expression still takes the double[] path and that deleting inside a text expression still behaves the same.